Formatting recorder media through Request_VSDoP2Format and Request_VSDoFormat ignores the slot that callers pass. The request carries only the command word, so the recorder cannot tell which slot to format, and for the P2 format it is never told the format type. Callers that name a slot should have that slot formatted, with the type they asked for. Callers that give no slot, such as FormatMedia with "", should behave as they do now.

Today both request methods call RecorderNet._vpuNet.SendRequest with "PIRequest" and the command word only. The slot, and the formatType in the P2 case, go unused even though they are in scope. My fix is to append the slot, and for VSDoP2Format also formatType, after the command word whenever a slot is given. When slot is null or empty I keep sending the bare command word. FormatMedia passes "", and I do not want to change what a no-slot request looks like on the wire. Sending an empty trailing argument would be the simpler alternative, but the recorder might read it as a real, empty slot, so I branch on string.IsNullOrEmpty instead.

The WaitNotifyCore setup and the notify handling that follows stay as they are. I also update the comments, because they currently say only the command word is sent. A test should check the request arguments in three cases: only the command word when the slot is empty, slot and type for VSDoP2Format when a slot is given, and slot alone for VSDoFormat. The recorder's parsing of these extra arguments probably needs a look as well.